Two local names in the union/dissolve and per-worker area code are hard to read. The workspace variable that reopens the temporary file geodatabase is spelled `gx20XWsAj`, which looks like a typo next to the `Api` naming used elsewhere. The feature loop variable is called `feature5`, a numbered name with no meaning. Please rename both to clear, consistent names without changing any behaviour, so the code is easier to follow and review.

The block reopens the temporary file geodatabase at TempGDBPath as `gx20XWsAj` and uses it only to open JC20X_20X for Union20XLayer. Further down, a cursor walks features with `feature5`. Each feature not in param.OidList is skipped. For the rest, the area comes from GetEllipseArea on ShapeCopy and is added to AreaList under a lock. Neither name is wrong, but "Aj" reads as a slip for "Api", matching the IWorkspaceAPI/WorkspaceAPI types. The trailing 5 on `feature5` hints at sibling variables that are not in this scope. I rename them to `gx20XWsApi` and `feature`. Both are local and used only in these few places, so every use changes together. I still need to check that no other `feature` local in the same method clashes. If one did, the compiler would reject the redeclaration anyway.

This is a rename and nothing else. The linear `List.Contains` scan stays as it is. So does the duplicate-OID behaviour that the comment ties to an empty catch, and the unreleased workspace and cursor. Reworking any of those would change behaviour and belongs in its own change. No new test is needed. The existing build, plus any run that fills AreaList for a known dataset, should give identical results before and after.